When I drag a menu list item out into the scene, its image is moved under the menu dialog and never returns to its own list entry once the drag ends. The image should go back to where it belongs, so the menu list keeps looking and behaving correctly after a drag.

When dragging to the scene begins, the code sets `_draggingToScene`, hands `ImgItem` to the `MenuDialog` as `DragItem`, and reparents `ImgItem.transform` under `md.transform` with world position kept, so the image can follow the pointer above the scroll view. On end drag, `_draggingToScene` is cleared and `DragItem` is nulled, but nothing puts the image back. It stays a child of the dialog, detached from its list row.

My fix is to remember the image's parent in a new `_imgParent` field just before reparenting, and to restore it at the start of end drag, again keeping world position. I'd rather record the actual parent than assume it is this object's own transform, since the image may sit deeper in the row's hierarchy. Restoring with world position kept leaves the image wherever it was dropped, so its position and sibling order probably need resetting too, which I still have to check. The same goes for whether `_patch` needs cleanup. A test should drag an item to the scene, release it, and assert that `ImgItem`'s parent is the original one again.